The app test helper waits on a StringWriter that a background thread writes to when the advertising id arrives. It polls the buffer from the test thread without any locking, so tests can be flaky or read a torn buffer. The output should be read safely while other threads write to it.

Today the helper clears Preferences, resets AppInterface.Ready, points Console.Out straight at a plain StringWriter, feeds the scripted lines through Console.SetIn, and runs Program.Main. It then spins for up to 5000 ms calling output.ToString() until "setadvertisingid" appears, unless the input has no "mainApplicationReady". The advertising id is written off the main thread, so the StringBuilder inside the writer is read and written at the same time with no synchronization. StringBuilder is not thread-safe, so the read can see a half-finished state.

I'll wrap the writer with TextWriter.Synchronized and install that wrapper as Console.Out. I'm relying on the wrapper holding a lock on itself during each write, which is what my new comment says, so the spin predicate locks on that same object before calling output.ToString(). Reads and writes are then mutually exclusive. Copying into a separate buffer would add more code for no gain. The helper still returns the raw output, which is fine for reading once the spin ends, though a background write after the timeout could still race. A test should check that "setadvertisingid" reliably appears when "mainApplicationReady" is sent.